When renaming a mask in the workspace tree's type column fails, for example because its file is missing, the error box appears as it should. But the user's next rename of that mask, even after the file is back, is silently ignored: nothing happens and no error shows. The user has to rename twice to get it done. What I want is this: after a failed rename and its error box, the next real rename goes through, and the failing rename does not run a second time while the box is up.

Today NodeType_ValuePushed returns early when _eatNextNodeTypeValuePushed is set and clears it. The catch in the rename path raises that flag after MessageBox.Show returns, so it stays raised until some later push clears it. Whatever push comes next is eaten, and that is usually the user's next deliberate rename. The intent was probably narrower. While the error box opens, the edit control loses focus and pushes its value again, which would rerun the failing rename. But since the flag is raised only after the box closes, it can't catch that push. It only catches the next legitimate one.

So I set the flag just before MessageBox.Show and lower it right after. The first push that arrives while the box is modal is swallowed and clears the flag itself. If no such push comes, the explicit reset makes sure nothing lingers. I prefer this over removing the flag, because I still want to avoid a re-entrant failing rename popping a second error box. I also prefer it over counting pushes, since the window in which a push is unwanted is exactly the lifetime of the box. The comments in both places need updating to describe this. Other callers of the flag, if any, still need a look.

A test should rename a mask with its file moved away, answer the box(es), and check that the path is unchanged. It should then restore the file, rename again, and check that the item is now "Main.jvi" and that the file exists on disk.